The promotions service code has small style inconsistencies. One constant uses odd casing ("FireBase" where the product is spelled "Firebase"), and one method builds an object into a local variable only to return it on the next line. Tidy these so the file reads consistently with the rest of the promotions code, with no change in behaviour: same endpoint, same key value, same link contents.

In PromotionsService the API-key constant is named FireBaseApiKey. That casing does not match how Firebase is written as a product name. The constant is used in one place I can see, where the POST request is built by appending it to ReferralLinkEndpoint after "key=". Renaming it to FirebaseApiKey means updating that reference too. The constant is private, so no other file should refer to it, though a quick search is cheap. CreateDynamicLinkInfo assigns a new DynamicLinkInfo to a local and then returns it. Returning the object initializer directly removes that step and leaves every property value as it is: DomainUriPrefix, Link with its invitedby and offer parameters, and the social meta image.

Related cleanups elsewhere in the promotions area are in the same spirit. One drops a fully qualified HttpMethod and an info temporary. Another renames pricesList to prices. I am not changing behaviour in any of these, so nothing new needs testing. Existing tests that check the request URL is the endpoint followed by the key, and that the dynamic link info carries the expected fields, should still pass unchanged. A compile check is the main guard against a missed reference to the old name.